The payslip screen misbehaves in two cases. When the current selection points at the second registered employee, it should still show that employee's total deductions and net pay, for example "\ 48,454" and "\ 251,546" for the test data once both employees are calculated. When a salary row for the month was entered without any numeric values, the payslip should open and show those fields as zero ("\ 0" for base pay, "0" for hours) instead of failing or going blank.

The payslip currently seems to work only when the selected employee is the first one registered. The deduction total and net pay fields probably rely on state tied to the first employee or the first row rather than the selected WoID. A row in 給与 that has only WoID and 実施年月 probably leaves NULLs in the numeric columns, which the form either cannot convert or formats badly. I'd rather read every figure for the selected WoID and month, and treat a missing value as 0 as it is read, than special-case empty rows or require rows to be filled with defaults. Rows can come from outside the app, and a plain INSERT is the simplest way to get one. Formatting should stay the same, with currency fields shown as "\ 0" and hour fields as plain "0".

The first test registers two employees in the same month, calculates both, selects employee 2, and pins the exact formatted strings for 総控除額 and 差引支給額. The second test inserts a bare 給与 row for H24.05 and checks txt基本給 and txt出勤時間. The old payslip test for the protect button and password is removed from this class. Protection is now checked in the payroll tests, where pressing 保護 on 月別給与一覧表 unlocks only that screen, leaves 給与データ入力 still protected, and lets an edited overtime value be saved. The payslip code and that per-screen behaviour still need a look to make sure the two fit together.